The damage packer never stores the area-of-effect count. Whatever count is passed in, the packed value holds zero in the AoE field, and reading it back with AoeMask and AoeOffset also gives zero. AoE hit counts should survive packing and unpacking like distance, hit count and shoot time do, without bleeding into the neighbouring fields.

Today the serializer shifts aoeCount left by AoeOffset, which is 0x1d (bit 29), and then ANDs it with AoeMask, 0x1ffffffe. That mask covers only bits 1 through 28, all below the shift. Every AoE bit is cleared, so the field is always zero. Anyone who decodes with the public AoeMask and AoeOffset reads nothing either.

I'm not moving the offset, because callers already use AoeOffset and the layout around it is fixed. DistanceMask, 0x1ffe0000, ends at bit 28, and shoot time starts at offset 0x21 (bit 33). That leaves bits 29 to 32 free, so AoeMask becomes 0x1e0000000, a 4-bit field. The mask inside Serialize must change the same way, since it repeats the literal instead of using the constant. Counts above 15 are cut to their low four bits, which is the same thing the other masked fields do. The slot part is still added without a mask, and I leave it alone. A test should pack a small AoE count next to known values for the other fields, check the whole packed long against the expected bit layout, and read the count back with the public mask and offset.